The dialog-opening helpers on MainView are spread across many partial-class files with no clear grouping. For example, the arc-to-segments editor helper sits beside the approving-signatory helper, while the geodetic-engineer and geographic-calculator helpers live elsewhere. This makes a given dialog's helper hard to find and easy to duplicate. I want these helpers regrouped so related dialogs sit together, and the approving-signatory call should use the same modal-window helper as its neighbours. Every dialog must still open the same way on mobile, in keypad mode and on desktop.

MainView is one partial class split over several files. Each file holds a handful of dialog helpers. Most helpers either build an overlay panel through ShowControlDialog or ShowControlDialogWhenVisible, or open a window with ShowDialog on DialogOwner. Which path it takes depends on IsMobileEnvironment or ShouldShowKeypad. The helpers have ended up in files by accident. This spot holds the approving-signatory helper, which finishes through ShowDialogWithOwnerAsync, followed by ShowArcToSegmentsDialog. Helpers such as the title-block, segment-labeler, page-setup, plot-scale, volume-manager and conformance ones sit in other files. So I am moving helpers between files, and the geodetic-engineer and geographic-calculator helpers land here.

Because this is one class, a helper must leave its old file in the same change that places it in its new one. Otherwise the build fails with a duplicate member or a missing method. I also need to keep each helper's body exactly as it is. The geodetic-engineer helper branches on ShouldShowKeypad, not IsMobileEnvironment. It shows a panel with a null size and otherwise falls back to a modal window. The geographic calculator on mobile goes through ShowWindowMessageDialog with the window itself, and on desktop it calls ShowDialog on DialogOwner. Making these uniform would change behaviour, so I leave them alone. For the approving-signatory call, I need to confirm that the modal helper I switch to takes the same owner argument and returns the same bool result as the one it replaces. The geodetic-engineer desktop branch calls it without an owner, so I also need to check what owner it falls back to.

No new logic is expected. The main check is that the project compiles with each helper defined exactly once. Beyond that, a quick pass should open each moved dialog on desktop and in mobile or keypad mode. That pass should confirm the same title, size, result type and RequestClose wiring as before.